Two audio paths misbehave. When the fire loop tries to start and no audio source can be found, the code keeps going and works on a missing source. When music changes with a fade, the fade can't be stopped or replaced later, so fades can overlap and fight over the music volume. Both should be handled cleanly.

In the fire-loop path, the code searches for a source and breaks out of the loop when it finds one. If nothing turns up, FireLoopAudioSource stays null. Execution then falls through to cancelling the fire fade and using the source, which probably throws or does nothing useful. I want to return right after the search when the source is still null. That keeps the failure case quiet and leaves the rest of the method alone.

For music, the cross-fade starts a FadeAudio fade-out coroutine. Its callback swaps the clip, plays it, and starts a fade-in. Neither coroutine is stored, so a second music change can't cancel the first, and two fades end up writing MusicSource volume at once. The fire path already cancels its running fade for exactly this reason. I'll assign both the fade-out and the nested fade-in to _MusicCoroutine so the handle always points at the live fade. The code that cancels it before starting a new fade, and the field declaration, still need checking. A test should switch tracks twice in quick succession and confirm the final volume settles at MUSIC_VOLUME with the second clip playing.